The search routine in the GUI's wait-box worker normalises the user's query once and compares every status, message and user field against it, but the normalised query is held in a variable called `text2`. Nothing in that name says it is the unified form of `text`, so readers of the three scan loops must scroll back to find out what is being compared. Please give it a descriptive name so the intent of each comparison is clear. Search behaviour must stay exactly the same.

Right now the worker sleeps briefly, then calls `StringUtility.Unify(text)` once and stores the result in `text2`. It then walks three enumerators in turn. In the first two loops it checks whether the unified `Text` of each item contains `text2` and records matching ids in `idList1` and `idList2`. In the third loop it checks the unified `Description`, `Name`, `ScreenName` and `Url` of each user against the same value and records matches in `idList3`. Each loop stops early when `cancel` is set. The logic is fine. The trouble is that `text2` reads like a second copy of the input, not its normalised form.

I'm renaming it to `unifiedText`, which matches the `Unify` call that produces it and makes every `.Contains(...)` read naturally. I considered inlining `StringUtility.Unify(text)` into each comparison instead, but that would re-normalise the query on every field of every item. Keeping one precomputed value and only renaming it is the right call. I'm leaving `enum1`–`enum3` and `idList1`–`idList3` alone to keep the change small.

The variable is local to this block. I have to update its declaration and all six uses: one in each of the first two loops and four in the user loop. A missed one would fail to compile, so the build checks that. Since behaviour doesn't change, any existing search test should pass as is. If there isn't one, a test should pin down that a query matching a status, a message, or any of the four user fields still lands in the right id list.